Callers of the ranking methods have to spell out arguments that are nearly always the same: whether to add the entry to the rank list, and the renew time. This clutters the new stage-record and local-ranking code paths. The usual values should apply when callers leave these arguments out.

Right now `RankBotInfo` takes a required `bool IsAddRankList`, and `PutInLocalRankList` takes a required `string renewTime`. Every caller has to pass both, even though they nearly always pass the same thing. The new stage-record and local-ranking code will call into these methods too, so I want those common values to be the defaults. I'm doing the same in the server manager for `GetRankAndScore` (`IsAddRankList = true`) and `SaveData` (`ShowBlock = false`).

I'm using optional parameters instead of adding overloads. They're trailing parameters, and overloads would only duplicate the signatures. Existing callers that pass the arguments explicitly behave exactly as before.

`IsAddRankList` defaults to true. `renewTime` defaults to an empty string, so I still need to check how `PutInLocalRankList` treats an empty value. A test should pin two things: omitting `IsAddRankList` adds the row to the list, and calling `PutInLocalRankList` without `renewTime` still stores the local rank correctly.